Test names and class comments in the in-process onboarding tests begin with scenario codes such as "O6" and "O9". The same kind of codes appear across the Hud, World, Avatar and Onboarding suites, and nothing in the tests explains them. The names and comments should describe the behaviour in plain words only, so they read on their own.

In InProcessTests, the class comment, after its opening "In-process once the UI canvas is up.", has "O6:" for the tutorial steps Balcony yields (CheckGuide1/2/XiaoduComplete) and "O9:" for the AutoCreateEdit preview. The test methods are named O6_TutorialsOnTheHeadsetThePhoneAndTheDesktop and O9_ThePreviewSwitchesStyleTurnsAndFramesHalfOrFull. The prefixes add nothing beyond the descriptive part that follows. I'll drop them from the method names and reword the comment so it still reads as sentences: a colon after "UI canvas is up", then "And the automatic avatar preview…". The test bodies stay as they are.

The same cleanup applies to the sibling suites (ElevatorTests, HudSceneTests, AvatarTests, OnboardingTests), where W6, H1–H18 and O1–O13 get the same treatment. Combined codes like O11_O12 also have to go without leaving a doubled underscore. After the rename no two methods in a class should share a name; O2 had two tests, but their descriptive tails differ. Anything that filters tests by these prefixes would break, so I'd search for the codes before renaming.